Report default filters open with the start date set to the current moment, time of day included. Anything logged earlier today drops out of the default view. New default filters should start from the beginning of today, so the whole day appears.

Right now CreateDefaultFilter in this view model runs the base filter builder. In the callback it clears TimeFrom and TimeTo, then sets filter.DateFrom to DateTime.Now before passing the filter back. So the lower bound carries whatever hour and minute the report was opened at. Clearing the separate time fields does nothing to the time portion inside DateFrom. DateTime.Today gives the same date at midnight, which is what "today's report" means.

The same DateTime.Now default recurs across many report view models, including ones that set IsTimeIndependentFromDate or DisplayType, so I'll make the same one-word change in each and keep their other defaults as they are. The doc comment here also says "now" and needs updating. Whether the server treats DateFrom with or without its time part still needs a look. A test should check that a new default filter's DateFrom equals DateTime.Today with a zero TimeOfDay, and that TimeFrom and TimeTo stay null.